The report designer code still uses location and operator names, such as the column- and row-range location types, that no longer match the current enum definitions. It should use the current names so it builds, while keeping whole-column and whole-row selections behaving as before.

When the target range spans every row of the worksheet, the location builder records a whole-column selection as `LocationType.DesignColumnRange`. A whole-row selection likewise becomes `DesignRowRange`. The selection handler then sends those values, together with `DesignColumn`/`FactMapColumn` and `DesignRow`/`FactMapRow`, to the same `UpdateGui` call and then to `SetColSelection` or `SetRowSelection`. The range members are probably no longer defined. The same kind of mismatch also shows up with `SheetRepeater`, `RowRepeater`, `ReportOperator.EQUALS` and `Datatype.DATE` in other files.

I could add the range members back to the enum. But the handler already treats them the same as `DesignColumn` and `DesignRow`, so mapping whole-column and whole-row selections onto those types and dropping the extra case labels keeps the dispatch unchanged. One edge case needs care: `DesignCol` or `DesignRow` may stay unset when no design column or row lies in the range. `SetColSelection` and `SetRowSelection` still need a look to make sure they accept a `DesignColumn` or `DesignRow` location with no id. The comment that names `DesignColumnRange` now reads wrong. A test should check that selecting a whole column or row gives the plain design type and still selects the column or row in the grid pane.